Several screen-level behaviours have no test coverage. Nothing checks how the game picks its interface language from the device language and the list of available languages. Nothing checks how the banner setup moves the menu, user and banner widgets, or hides the banner when banners are off. Nothing checks that a fired bullet turns toward whatever the centre of the screen is aiming at. I want tests that pin these down so later changes to settings, layout or shooting cannot quietly break them, and so the expected behaviour is written down.

AppSettings already has a private static GetLanguage that takes a list of language names and returns a SystemLanguage. As I read it, it returns the device's language when that language is in the list and the first entry otherwise. BannerSetup holds menuWidget, userWidget, bannerWidget and uiRoot, and adjusts their anchors on its first frame. VectorPuli is the bullet, and it should face the point that a ray from the main camera's screen centre hits. The existing screen test only covers the bundle, the default language and the screen height, so none of these three is checked.

GetLanguage and the banner switch are both private, so I reach them by reflection rather than widen their access only for tests. For the language I pass one list holding "Russian" and "English" twice. With the device on English it should give English. With Application.systemLanguage set to German, which is not in the list, it should fall back to Russian, the first entry. Changing the system language leaks between tests, so the shared SceneTest setup has to reset it to English each time, just as it already resets the screen size and the loaded level.

For the banner I build a BannerSetup with fresh widgets and a UIRoot and run one frame. With banners on, the menu and user bottom anchors and the banner's top anchor should all be 115, and the banner object stays active. Then I flip the private static banner field to false and build a new setup. The menu bottom and banner top anchors should be 0 and the banner object inactive. Because that field is static, I restore it in a finally block so a failed assert cannot leave banners off for every later test.

For the bullet I tag a camera MainCamera, put a sphere collider of radius 1 at z = 20, and place the bullet at x = 3. The ray should hit at (0, 0, 19), which gives an expected direction of (-3, 0, 19) normalised. Comparing vectors exactly is fragile with floats, so the shared base class needs a small Near helper that asserts the distance is under 0.001 and reports both values when it fails. Other test files can use the same helper.